Image format detection reports JPEG files as unknown unless the fourth byte is 224 or 225. Valid JPEGs whose first marker is something else (for example other APPn segments or quantization tables) are rejected. Any data that starts with a JPEG start-of-image marker should be recognised as JPEG.

The detector reads the first four bytes into `bytes` and compares them against fixed signatures in turn. For JPEG there are two arrays. `jpeg` is 255, 216, 255, 224 and `jpeg2` is 255, 216, 255, 225. Each is matched over its full length, so a file whose fourth byte is any other marker code falls through and is reported as unknown. The problem is that this fourth byte is just the type of the first marker after start-of-image, and it legitimately varies. The real signature is the first three bytes.

The simplest fix is to shorten `jpeg` to its first three bytes. That avoids adding more four-byte variants. Since `SequenceEqual` runs over `bytes.Take(jpeg.Length)`, the comparison then ignores the fourth byte. With that change `jpeg2` becomes redundant because the first check already catches it, but leaving it in place is harmless. The misleading comment about both signatures needing to match in full also needs rewriting. Tests should confirm that 255, 216, 255 followed by 224, 225 or some other byte all give `ImageFormat.jpeg`, and that PNG and TIFF detection still behave as they do now.